The commands and forms code for the spreadsheet component still lives under the DevExpress.SyvoRia namespace. It should live under DevExpress.XtraSpreadsheet, next to the model types it works with. Until the namespaces agree, references across files are inconsistent and code that expects the XtraSpreadsheet names cannot find these types. The move must keep every member signature and all behavior exactly as it is.

IInsertRemoveCellsCommandProcessor sits in DevExpress.SyvoRia.Commands. Every model type in its parameters and return types is fully qualified through DevExpress.SyvoRia.Model: CellRange, CellRangeBase and Worksheet. The members are GetRange, the four edge accessors (TopRowIndex, BottomRowIndex, LeftColumnIndex, RightColumnIndex) and MaxRowCount. The interface is one piece of a wider namespace move, so I change the namespace declaration to DevExpress.XtraSpreadsheet.Commands and rewrite each qualified model reference to DevExpress.XtraSpreadsheet.Model. The member names, their order and the doc comments stay the same. A using directive would be shorter, but the file already spells out full names and I keep that style so the edit is purely mechanical.

The same rename runs through the conditional formatting validator, the view-info creator and the Forms view-info interfaces. It also has to reach every implementer of this processor and every caller, and those still need checking. A leftover SyvoRia reference anywhere will fail the build, so the compiler is the main check. I would also grep the whole project for any remaining "SyvoRia" text, including strings and reflection names, which the compiler cannot catch.